When a solution file is loaded in the separate loading step, data errors are silently discarded. The file can then be rewritten from a solution that loaded with errors, losing data. Loading should fail with a clear message listing each error before anything is written back.

Right now this block calls store.LoadSolution(loadExecutionResults: true) and throws away the second tuple element, the data errors. The comment relies on a later LoadSolution in the main domain to report them through ThrowLoadingErrors. But the new comment I'm writing says the file gets rewritten with the loaded solution, so by the time that later check runs, a solution that loaded with errors may already have overwritten the original. Deferring the check is too late. I'll keep the errors and throw right away if dataErrors has any entries. The message starts with "Solution loading failed!" and then puts each error on its own line as "Item1: Item2". That assumes the elements are tuples, which the deconstruction suggests.

I'm throwing a plain Exception instead of reusing ThrowLoadingErrors, because I still need to check whether that helper can be reached from this context. The later main-domain check probably still runs. It should now just find no errors, so it is harmless to leave. A test should load a file with a known data error and assert two things: the exception text lists that error, and the file on disk is unchanged. It should also confirm that a clean file still loads and gets its Name from the file name.